The code view-model helpers in the CodeViewModels partial class have short, meaningless names such as hif, hig, hih, hij, hin and hio. Nothing in a name says what the helper does: give a container's token position, find its declaration reference, style a run, build a navigation handler, or pick which container to make for an identifier. Anyone reading a caller has to jump to the body to follow it. Each helper should get a name that states its purpose, with every caller and comment updated to match. Behaviour must not change.

Right now the helpers in CodeViewModels carry names like hif through hiq. hif switches over a Container and returns an FSharpOption of its token Position, giving None for kinds without one. hig returns an optional DeclarationReference, which only identifier-like containers have. hih applies declaration styling to a Run. hii and hik return a DereferenceLinkHandler and a NavigateToFunction. hij navigates, and hil forwards to hij with a trigger as the target. him builds the InlineSequence for a code line. hin, hio and hip decide which container to make for an identifier, and hiq produces containers for an integer argument. The behaviour is fine. The trouble is that none of these names can be read, so every call site is opaque.

The fix is a plain rename to descriptive names: TokenPosition, TryDeclarationReference, ApplyDeclarationStyle, MakeDereferenceLinkHandler, NavigateToKey, NavigateToTrigger, MakeNavigateToFunction, CodeLineInlines, IdentifierOrTableTriggerContainer, IdentifierOrBreakContainer, CallIdentifierContainer and IntegerArgumentContainers. I pick each name from what the body does. hio returns a keyword container when the name is "BREAK", the span length matches and the search is unresolvable; otherwise it defers to hin. So it becomes IdentifierOrBreakContainer, and hin, which can produce a table trigger container, becomes IdentifierOrTableTriggerContainer. The Try prefix on the declaration-reference helper marks its optional result. TokenPosition has no prefix and keeps the existing doc comment that tells callers to handle a missing position.

I could add well-named wrappers and leave the short names in place. That would keep two names for every helper and invite new code to use the old ones. I could also reorganise the helpers into separate classes. Both go further than needed. A straight rename keeps signatures, generic parameters and visibility exactly as they are, with the public ones still public and the internal ones internal, so nothing else shifts.

The rename reaches several other files that share the partial class. The closure classes call hii, hij, hik and hil from their Invoke methods. The grouping logic and the comment-only-line check call hif several times. Container.Debug and the position property fall back to hif for ranged kinds. Painting calls hih for identifier and table trigger containers. The var expression builder and the member-access path call hio. CodeLineViewModel.Dereference passes hig as a method group to Select, so that reference must change too, and it still has to resolve as a method group without extra type arguments. Comments that name the old helpers also need updating: the summary that says a trigger "navigates like hij" and the note "Same rule as in hin" in the call-identifier path. Otherwise they would point at names that no longer exist.

For edge cases, the generic methods must keep their TSender parameter and the explicit type arguments at their call sites. NavigateToTrigger must still forward its arguments to NavigateToKey in the same order as today. None of the dispatch logic changes, so the BREAK special case and the exactly-one-basis-object rule stay as they are. Files not open to me may still use the short names, so after renaming I need a project-wide search for the old identifiers. That includes anything that reaches the public pair TokenPosition and TryDeclarationReference from outside this class.

The main check is that the project compiles with no remaining references to the old names. Beyond that, existing behaviour tests for the code view should pass unchanged. Coverage worth confirming includes grouping containers by token position, hiding comment-only lines when comments are off, dereferencing the first navigable identifier on a line, and treating an unresolvable BREAK as a keyword. Those tests exercise the renamed helpers through their callers and would catch a call wired to the wrong method.